The saved-models clean-up service is hard to read because its names were carried over from the download service. Its busy flag and main method talk about downloads and a download queue, yet the service only deletes files for models the user no longer keeps. The local list fetched from the API is named as if it held deleted ids, when it actually holds the ids the user still has saved. That inverts the meaning of the membership check and invites mistakes. Please make the names describe what the service really does, with no change in behaviour.

Today the clean-up service starts a timer whose Elapsed handler awaits ProcessDownloadQueue. That method bails out early when _downloadsInProgress is set. Otherwise it sets the flag inside the try, loads the current user and the download request results, and fetches a list of ids through GetSavedModelsDeletedAsync. It turns that list into a hash set and removes files for each record whose ModelId is not in the set. The finally block clears the flag and calls StopAsync, so the job runs once. None of this involves a download queue. The names seem to have been copied from the sibling download service, and that is misleading.

The worst naming is around the id list. The comment already says the list holds the ids the user still has saved, yet the variables are savedIdsDeleted and savedIdsDeletedHash. Read literally, the check "not in the deleted set, so delete files" sounds backwards, and a future maintainer could "fix" it by flipping the condition. That would delete the files of models the user still keeps. Renaming the locals to savedModelIds and savedModelIdSet makes the condition match the comment. I considered also renaming the client method GetSavedModelsDeletedAsync, since its name carries the same confusion. That would reach into the client interface and its other callers, though, so I am keeping this change inside this one file. The method name still needs a separate look.

For the rest, I rename the busy flag to _cleanUpInProgress and the method to CleanUpDownloadedModels, and I update every reference. That covers the lambda subscribed to _timer.Elapsed, the guard at the top, the assignment inside the try, and the reset in finally. Two comments name the method: the one about async void Elapsed handlers and the one explaining the null check in StopAsync. Both need to follow the rename so they do not point at a method that no longer exists. The "Previous delete loop in progress" log text and the trace messages already describe clean-up, so they can stay as they are.

The edge cases I must preserve are all about control flow, and a rename should leave them alone. The flag must still be set inside the try, so the early returns for a missing user or a missing downloads directory still clear it in finally. A tick that arrives during a pass must still return without work. StopAsync must still run after the first pass whatever the outcome. Because the method is private and only referenced within this file, nothing elsewhere should break. Still, I'll search the project for the old names in case reflection or tests refer to them.

Any test should pin down behaviour rather than names. It should check that files are removed only for records whose ModelId is absent from the returned id list, and that records still saved are left untouched. It should also check that a second tick during a running pass does nothing, and that the timer is disabled after one pass, including when no user is present.